Calling reflected members through a registered type is unreliable. An overloaded method can run the wrong overload, or produce null, when the argument's type does not actually fit the parameter. Passing more arguments than a method takes yields null instead of calling it. Static fields and properties cannot be read or written without an instance. Every failure is swallowed silently, which leaves nothing to debug. Overloads should be chosen by argument type, extra arguments should be ignored, static members should work without an instance, and failures should be logged.

In the invoke path, each candidate method's arguments are converted into cvtArgs, the method is invoked, and then the converted values are copied back into args. That copy loop runs up to args.Length. When the caller passes more arguments than the method has parameters, the loop indexes past cvtArgs and throws. The empty catch turns that into a null result. So Sum(1, 2, 9) returns null even though the call itself would work. I want the loop bounded by both lengths, so extra arguments stay untouched and the return value comes back.

The parameter matcher accepts too much. In the numeric branch, if neither the same-type case nor a permitted conversion applies, it falls through to the final return true. Other value types also end up at return true whatever the argument is. So Pick(int) can claim a long or even a string, and whichever overload comes first wins. The fix is to return false in both places, for numeric types with no conversion and for any non-null value of a mismatched type. Null stays accepted for other value types, as before. By-ref parameters are resolved with Type.GetType on the full name minus the trailing "&". That probably returns null for types outside the core library or the current assembly. GetElementType is the direct answer, and simpler than building an assembly-qualified name.

Separately, the Set/Get entry points in another file turn a null inst into object. That only passes the type test when the registered type is object, so static members are out of reach without an instance. Using the registered type itself lets statics through. Instance members should still refuse a null target. That needs a check when I'm there.

The empty catch blocks hide all of this. I'll route exceptions to Log.logger.Exception, and where an err message has been built, log it with the member name before returning null. I'm assuming that logger already exists. The tests should cover an overload set split by int, long and string, a call with a surplus argument, and static field and property writes and reads with no instance.